The settings details panel can only be opened and closed from its own controls. Other parts of the game, such as a hotkey or a menu button elsewhere, have no way to ask it to open or close. I want it to respond to a toggle request sent through the message bus: it opens when hidden and closes when shown.

Right now the panel wires up its toggles and the CloseButton during setup and ends by calling Hide() so it starts hidden. Teardown removes those listeners. Nothing outside the panel can reach it without holding a direct reference, which is the coupling the MessageBus is there to avoid. I'll have the panel subscribe to a toggle message on the bus during setup. The handler checks IsVisible and calls the existing ClosePanel or ShowPanel. Reusing those paths means the toggle behaves exactly like the UI's own open and close, including any effect sequences and settings handling they already do. I'd rather have one message that toggles than separate open and close messages, since callers like a hotkey don't know the panel's state.

The subscription has to be removed in the same teardown that clears the button listeners. Otherwise a destroyed panel stays on the bus and gets called later. The message type itself needs to exist in the Messaging.UI namespace. A test should send the message twice and check that the panel shows and then hides. It should also check that after teardown the message has no effect.